Deleting a device history row also deletes the device it points to, because the delete cascades through the row's device reference. Removing a history entry should leave its device untouched. Other rows still depend on that device, so losing it destroys data.

The history mapping maps Device as a ManyToOne on id_device. It is NotNullable, joined on fetch, and set to Cascade.DeleteOrphans. The comment beside it admits that this carries a delete through the reference and not only a save. So when a history row is deleted, NHibernate deletes the AdDevice as well, even though other history rows and other data still reference it. A many-to-one points at a shared parent, so nothing should ever cascade from it to the device. That is why I use Cascade.None and do not pick a softer combination. The device must already exist when history is written, and the NotNullable constraint only guarantees that one is set.

The same fault turns up elsewhere. The share-template reference on positions gets Cascade.None too. The device's login collection and the notification user and group bags move to Cascade.All.Exclude(Cascade.Remove), so saves still carry on and deletes do not. Other mappings probably need the same check. A test should delete one of two history rows that share a device, then assert that the device and the other row both survive.